The payroll calculation classes reach the global parameter set in inconsistent ways. In CLS_GARREZO, the Sunday premium (concept 19) and the vacation-premium type check (concept 21) reach it through a fully or partly qualified module path, such as LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 or ESPIRIT.MOD_GLOBAL.gPARAMS02. The neighbouring lines in the same blocks use plain gPARAMS02. The other company-specific calculation classes have the same mix. This clutters the formulas and ties them to a particular namespace layout. All of them should refer to the shared parameters the same way, with the calculations left unchanged.

In CLS_GARREZO, concept 19 is computed the same way on three paths: the count of Sundays times SueldoDiario times the PrimaDominical factor. Cap2 is used first and skips the exclusion lists and the Sunday rest check. Then comes the Cap1 path after those checks, and then a second block keyed on Cap1 or Capturado. Each of these multiplies by LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.PrimaDominical. The line right after each one reads gPARAMS02.UMA_Diario and gPARAMS02.SalarioMinimoDf with no qualifier. The concept 21 dispatch tests ESPIRIT.MOD_GLOBAL.gPARAMS02.TipoPrimaVacacional against "P" and "A". So the same global appears in one file under three spellings. That is only a readability and coupling problem, because the unqualified form already compiles in this file.

I will drop the qualifier everywhere and use bare gPARAMS02. I prefer this to qualifying every reference fully. The short form is already what most of the code uses, and it does not break if the module's namespace moves. The bare name clearly resolves here already, since the UMA lines compile. I should still make sure nothing else in scope is named gPARAMS02, such as a local, a field or another imported module. If something is, the bare name would bind to it and change behaviour without any error.

The same cleanup belongs in the sibling classes for consistency. CLS_SOLRADOR uses MOD_GLOBAL.gPARAMS02 for PrimaDominical, for the NoPagaPrimaDominical TT/Depto/Puesto exclusion lists and for TipoPrimaVacacional, including its extra "C" branch. CLS_CRYSTAL_TORTANOR uses the full LORVAVEX path for the same fields. CLS_BELRETRO_fin uses MOD_GLOBAL.gPARAMS02 for the UMA and minimum-wage caps on concepts 10 and 17. The edits are mechanical. The comma-wrapped InStr matching, the Exit Function and GoTo SALE exits, the rest-day checks and the "P"/"A"/"C" dispatch all stay as they are. Any value of TipoPrimaVacacional other than those still leaves concept 21 untouched.

This is a pure renaming, so a test only needs to confirm identical output. For one worker, the concept 19 total and its exempt and taxable split should match before and after on each of the Cap2, Cap1 and Capturado paths. The worked example in the comments gives a good case: 2 Sundays, a daily wage of 400 and a factor of 0.25 should give 200. A concept 21 run with TipoPrimaVacacional set to "P" and then to "A" should still call the same routine.